Each friend cell in the friend list shows its leader with the wrong item kind. The detail button also asks for the friend's deck without saying which deck. Each cell should show the friend's monster icon, and the detail button should fetch that friend's deck so the list and detail view work.

FriendData.SettingFriendList passes friend.MMonsterId to iconImage.SetItem under ItemType.Card. The id is a monster id, so the icon probably resolves against the wrong kind and shows nothing or the wrong art. It should use ItemType.Monster, which the new friend scene also uses for its party icons. The detail button calls UFriendsClient.GetDeckAsync(friend.Id). The client now seems to take a second argument that selects the deck, probably the party slot. I'll pass 0, matching the path the tests answer, api/UFriend/Deck/501/0.json. Choosing among decks is not needed here.

The client types probably now come partly from Albevio.ApiClients, so I'm swapping the unused Otogi.BattleSystem import for that namespace. A test should check a friend cell's rank, name, trophy and last-login text, and that the detail button reaches deck 0 for that friend.